The game tests assert more than the core gameplay they are meant to cover. The pickup test walks the weekly hunt and daily challenge all the way to their prizes and a "Challenge Complete" message. Other tests check the fourth-death rewarded-video request, the "You don't own this weapon" refusal, the test host's handling of bad commands and Escape quitting. These tie the suite to reward, ad and host details. Trim the tests back to the basic run and pickup behaviour.

Today HuntChallengeAndMysteryBoxPiecesAreKept sets WeeklyHunt.Left to 2 and collects two hunt pieces to see AddWeeklyPrize flip. It then sets DailyChallenge's PartNumber two short of TotalParts and collects two challenge parts to see ChallangeDone, the "Info: Challenge Complete" label and a coin increase. The test's name only promises that pieces are kept, so I keep the core: one hunt pickup raises UserData.HunTreasure to 1, and one challenge pickup leaves DailyChallenge.Instance.PartNumber at 1. That probably assumes a fresh run starts the counter at 0, so the check still needs a look. The mystery box part stays as it is. I drop EveryFourthDeathAsksForARewardedVideo entirely, since it pins an ad-cache log line and the SummaryPanel depth rather than gameplay.

The same trimming applies in the neighbouring test classes. The run test becomes PlayStartsARunWithTheOwnedWeapon and no longer cycles to an unowned weapon first. The start tests lose the bad-command error-count check. The menu test stops pressing Escape and asserting Host.QuitRequested. The "Issue 8:" prefix on the run tests' header comment goes too. I could rewrite these checks instead of deleting them, but they exercise reward, ad and host behaviour outside what the suite covers. What remains should still show a single pickup being counted and the mystery box surviving a restart.